The internal class that pairs an ad unit id, its ad category and its ad control is misspelled as "AdControltem", with the "I" missing. The name should read correctly everywhere it appears, so the ad factory code is easier to read, search and maintain.

The class `AdControltem` holds `UnitId`, `AdType` and `AdControl`. `AdControlFactory` keeps these in a static dictionary keyed by unit id. When the factory creates a control, it builds one instance in a local variable named `adControltem`, fills the three properties, and adds it under `unitId`. The typo is in the class name and in that local name. It makes "AdControlItem" impossible to find by search and looks like a mistake to anyone reading the code.

I am doing a plain rename to `AdControlItem` rather than adding an alias or wrapper. The class is internal, so nothing outside the assembly can depend on the old name, and renaming in place is clean. Inside this file that means the class declaration, the generic arguments of the `adControls` dictionary and its initializer, and the local variable. Behaviour does not change. Other files in the project may still use the old name, so a project-wide search for "AdControltem" is needed, and a successful build will confirm it. There is no runtime logic to test; the compiler covers it.